When the announcement text is not valid JSON, showing the announcement throws instead of being handled by the method's existing error handling. Also, when an announcement is outside its start/finish display window, its start time is not saved, so the client does not remember it has been handled.

`ShowAnnouncement` activates the UI object and then calls `JsonMapper.ToObject(content.Trim())` before entering the try block. Any parse failure on bad or empty server content therefore escapes the method, even though everything after it, including the reads of `jd["start"]` and `jd["finish"]`, is already guarded. The simplest fix is to move the parse inside the try, so `jd` is declared there and bad input goes down the same path as a missing field. I keep the rest of the structure as it is. I should check that nothing after the try block uses `jd`, because it will no longer be in scope there.

The second problem is the early return when `TimeKit.CompareTimeWithNow(starttime)` is true or `CompareTimeWithNow(endtime)` is false. It leaves without writing the "AnnouncementWindowStarTime" preference. Before returning, I will store `starttimestring` under that key. That value is probably the normalized start time computed a few lines earlier. Whatever reads this key elsewhere then sees the announcement as handled. I still need to look at how that reader compares the stored value.

Tests should cover two cases. Malformed content must not throw out of `ShowAnnouncement`. An out-of-window announcement must leave the preference set to its start string.